On the government-publication list page, the banner carousel timer keeps running after the user leaves the page, and it crashes when the banner source is null. Scrolling to the bottom can ask for the same page twice while one is still loading. A failed load says "没有更多数据" and then skips the page. Failures should report an error and leave the page to be retried.

OnTimer reads _vm.MyItemsSource.Count with no null check, so a tick that fires before the banners load, or after they fail, throws. It always returns true, so Device.StartTimer keeps moving the carousel every 3 seconds even after the page is popped. I want it to keep going only while Navigation.NavigationStack contains this page. I choose that over a flag set in OnDisappearing, because going to a detail page should not stop the timer for good. The catch in LoadMoreData shows "没有更多数据" and increments PageIndex, so a network error looks like the end of the list and quietly loses that page.

The fix has three parts. LoadMoreData returns early while LoadControl.IsRunning is true, so one scroll cannot start two loads. The catch shows "操作失败,请稍后重试！" and leaves PageIndex unchanged, so the next scroll retries the same page. The Film, Book and Information pages get the same treatment. Tests should pin down that a null source does not throw, that the timer stops after a pop, and that PageIndex holds after a failed load.